The shared design helper can only build the accent-coloured primary button. Every other action button is therefore hand-built wherever it is needed. The market window, for example, keeps its own small-button helper for "Làm mới", "Người bán", "Chi tiết" and "Gỡ khỏi bảng". This means secondary buttons can drift in look from screen to screen. The shared helper should also offer a plain, secondary style, so that all action buttons come from one place and look consistent.

Right now `FabDesign.PushButton` takes a `ButtonKind`, but the enum has only `Primary`, so the kind argument is ignored. The method always builds a 13-size icon in "RI.OnAccent", uses padding of 14,6,14,6, removes the border, and binds the background to "RI.Accent" and the foreground to "RI.OnAccent". Any quieter button has to be written somewhere else. `MarketWindow.SmallButton` is one such copy: an icon of size 12 in "RI.TextMuted", padding 10,4,10,4, and the default button chrome.

I'll add a `Secondary` value to the enum and make `PushButton` branch on it. Secondary should reproduce `SmallButton` exactly, so that the market window looks the same after it switches over. That means the smaller icon, the muted icon colour and the tighter padding. It also means leaving `BorderThickness`, `Background` and `Foreground` untouched, so the default button style still applies. For that reason, the zero border and the themed bindings move inside the primary branch instead of staying in the object initializer. Callers only choose between two kinds, so a separate `SecondaryButton` method or extra style parameters aren't worth it.

In the market window, the refresh, seller, details and remove-from-panel buttons become `PushButton(..., ButtonKind.Secondary, glyph, null)`, and `SmallButton` is deleted. The call sites still set `Margin` and `DockPanel.Dock`. That keeps working even though `PushButton` returns a `FrameworkElement`, not a `Button`. Any other callers that pass `Primary` keep their current look. A test should confirm that `Primary` still has a zero border and the accent bindings. It should also check that `Secondary` has 10,4 padding, a muted icon of size 12, and no local background value.